The XML readers for the version list, chats and emails handle their file reader inconsistently: the chat and email readers call Close inside a block that already disposes the reader. All three should release the file the same explicit way, whether parsing succeeds or fails.

Today readXML opens a StreamReader in a using block, deserialises an isv with XmlSerializer and returns it. The using already disposes the reader on both success and exception. The chat and email readers follow the same shape but also call textReader.Close() inside the block, so the release is both implicit and explicit there. I want one visible pattern across all three. I declare the reader as null before the try, close it right after deserialising and before returning, and close it in the catch if it was opened. That keeps the existing catch-and-log behaviour. The method then probably falls through to return null, as the earlier guard does.

The edge cases are the exception paths. If the StreamReader constructor throws, the reader is still null and the null check skips Close. If the serializer throws after the reader opens, the catch closes it. If Close throws inside the try, the catch calls Close again, which should be harmless on a StreamReader.

I will apply the same shape to readChatXML and readEmailXML and keep their DtdProcessing.Ignore and null XmlResolver settings. A useful test points a reader at a malformed file, checks that null comes back, and then checks that the file can be overwritten or deleted straight away, which shows the handle was released.